Labels whose bitmap width is not a multiple of eight come out garbled or overflow the byte buffer when they are converted for the printer. Bitmaps loaded from a base64 string can also fail later, once their stream is gone. Both should convert and print reliably.

Convert sizes its buffer as Width * Height / 8 and packs pixels into a single running index across rows. The printer expects each row to start on a fresh byte. So with a width such as 10, row bytes spill into the next row's first byte, and the total size is too small; integer division drops the partial byte. I will size the buffer as ceil(Width/8) per row times Height. After each row I will advance index past the unused bits, by (8 - Width % 8) % 8, so that a width that is already a multiple of eight adds nothing. I'd rather keep the existing bit indexing than rewrite it per row, because that keeps the change small.

In the base64 loader, the image made by Image.FromStream depends on its MemoryStream, and the using block disposes that stream on return. I will copy it into a new Bitmap and dispose the original. A test should convert widths of 8, 10 and 16 and check the byte length and the row alignment.